The memory stream helper copies its written bytes and encodes appended strings in a roundabout way. It builds an untyped array by looking up the byte type by name, then casts it back, and it creates a new ASCII encoder on every append. This should be simplified into plain, direct code that behaves exactly as before.

The method that returns the written data takes Length, allocates a buffer through Array.CreateInstance with Type.GetType("System.Byte"), copies Len bytes from GetBuffer into it, and returns it with an "as byte[]" cast. The lookup by name and the cast add nothing, because the element type is always byte. A plain new byte[Len] is clearer and lets the compiler check the type. The comment about GetBuffer being longer than the written data still applies, so the copy stays bounded by Len. Append(string) constructs a new ASCIIEncoding on each call, and the shared System.Text.Encoding.ASCII instance gives the same bytes without the extra allocation.

This is a pure cleanup and none of the behaviour should change. The null check in Append stays, and the byte count it returns stays the same. A test should confirm that the copy method returns exactly Length bytes matching what was written, including for an empty stream. It should also confirm that Append returns the ASCII byte count and writes the same bytes as before, including for non-ASCII characters, which become '?'.